In the console host, each line only closes the engine frame; it never plays a real frame of the game's loop. State after a line can therefore differ from the game's, and the forge-stand readout depends on a hand-made tick. The journal and its pages close as soon as they print, so a script cannot keep them open across lines. Hover also prints tooltip texts the game hides. Each line on the server should end with one full frame, the journal should stay open until `close`, and hover should list only visible text.

Right now every line the host runs goes through the verb, catches any error, and then calls EngineLoop.EndFrame() before printing the centre message. That finishes a frame but never runs the game's update loop. Any verb that needs the world to move on has to fake it itself. The interact helper does this: it calls EngineLoop.Tick(0.1f) and then prints Mounted() straight away when the target is a ForgeStand. So the output depends on a made-up step, not on what a real frame would do.

I want every line to end with one frame played the way the game plays it. After the catch I call EngineLoop.Frame(EngineLoop.FrameTime) in place of EndFrame. Because it sits after the catch, a line that throws still advances the world. I only do this when ZNet.instance.IsServer(). A client's turn should end with the `as` line, which probably plays the frame for it; I still need to confirm that. Some output only makes sense once that frame has run, so I add a static Action, AfterFrame. A verb sets it, the host invokes it right after the frame and then clears it. Interact now sets AfterFrame = Mounted and drops its own tick. I prefer this to keeping per-verb ticks, because then there is one place that moves time forward. For a client the callback stays set until something runs it, and I need to check that the `as` path does.

Main no longer creates the EnvMan object. I need to confirm nothing reads EnvMan.instance before it is set up some other way. Otherwise a full frame could trip over it.

The journal and page verbs switched the texts dialog off right after printing. Now a later line, and the frame after it, can see the open journal, for example to press more buttons or check what it shows. The journal verb keeps the dialog active. The page verb in the other file does the same, and it now picks the longest run of leading words that names a topic. So `close` must hide the texts dialog as well as the inventory, and I add SetActive(false) on Gui.m_textsDialog there. Hover filters the tooltip's TMP_Text components to enabled ones. Disabled fields in the tooltip template were being printed as if the player saw them.

Tests should cover four things. A line on the server advances exactly one frame, even when the verb fails. Interacting with a forge stand prints the mounted state after that frame, not before it. `journal` and `page` leave the dialog open until `close` shuts it. Hover lists no disabled text fields.